The play-mode test suite checks several behaviours twice. It boots the same stages and replays the same drags in different fixtures, so runs are slower and one change can break two tests. In the lives-and-store fixture this applies to the death that sells a life back for coins, the rewind from the game-over menu, the daily-reward chest and the remote-multiplier parsing. Each behaviour should be asserted once, in the fixture that already owns that scenario, and no assertion should be lost along the way. The fixture that remains should keep only its own tests.

The lives-and-store fixture holds some scenario tests that play a stage end to end. Lives_ADeathTakesOne_AtNoneTheLifeOverMenuSellsOneForCoins boots Stage 2-1 with one life and 200 coins and drags the player to its death. It checks that life drops to 0 and that reloadButton is not interactable. It then buys a life with life1Button and yesButton, reloads, and checks life 1, money 0, that the life-over menu is gone and that the player stands idle at 0,0. RewardedAd_FromTheGameOverMenu_RewindsTheTurn replays the same death, clicks rewindButton, and checks that GameoverMenu closes, that life stays at 2 and that the player is back at 0,0. The stage tests already drive both of these flows. They have a test that ends on YourLifeIsOverMenu with life 0, and a test that calls Rewind() after WaitForGameOver(). So each flow is booted and played twice.

I am folding the extra checks into the stage tests instead of keeping parallel copies. In the life-over test I set Permanent.money to 200 before the fatal drag. After the menu appears I buy a life, confirm, reload and wait. Then I assert (life, money) equals (1, 0), that YourLifeIsOverMenu.instance is null, and that PlayerTile is 0,0. In the rewind test I assert that GameoverMenu.instance is null and that Permanent.life is still 2, with the message that the rewind gives back no life. These go before the existing tile and zombie checks. The stage tests are the better home: they already reach the exact menu state, and they use PlayerTile rather than parsing the "show" output.

One check does not carry over: that reloadButton is not interactable at zero lives. The stage test now clicks reloadButton only after buying a life, so I should decide whether to add a check on that button's state there. Otherwise the old test's check is simply dropped. The other fixtures follow the same pattern. The double-kill camera close-up, the lever switching the laser off and the gas death tile each move into the matching stage tests.

DailyReward_TheChestGivesCoinsOnce_ThenIsDisabled and RemoteMultipliers_BelowOneOrUnreadable_CountAsOneWithNoBadge also go from this fixture. Their new home is elsewhere in the project, and I still need to check that it covers the same things. For the chest, that is 100 coins after a double tap and the button's Disabled animator flag. For the multipliers, that is "2,5" read as 2.5, and "0.5", "many" and "x2" all falling back to 1 with no badge. If any of these is not covered, I keep that test here.

Once those tests are gone, nothing in the file uses the Named<T> helper or UnityEngine.UI's Button, so I remove the helper and the using. The error-log capture and the ProjectContext resolution are still used by the remaining store and life-production tests, so they stay.

The moved assertions must be as strict as the old ones. The purchase must leave exactly 1 life and 0 coins, which proves the price was 200. The rewind must not touch the life count. After the reload the player must be on the start tile 0,0 in that stage's layout. Timing is the risky part. The old flow waited 4 seconds before clicking, but the stage test reaches the menu through RunUntil and then waits 1 second before clicking. I need to make sure the menu buttons are clickable by then.